The editor tile delete/split test is being retired, which leaves a shared menu-test helper with only one caller. Job17, the editor-recording job test, should spell out its whole flow on its own. It should check that all levels are unlocked as soon as the menu reloads in editor mode, before the song plays. It should wait out the recording with the suite's usual time-advancing step rather than a hand-written frame loop.

Today `MenuTest` has a `PlayInTheEditor` helper. It waits for `tune1sv` to be "2", taps `EditorToggle`, reloads `MenuPage`, runs half a second, taps `PlayBtn` and waits for "Level 1" to become the active scene. Its callers are Job17 and the `EditorDeletesOrSplitsATappedTileAndSavesTheLayout` theory in `MenuRulesTests`. With that theory going away, a protected helper on the base class serves a single test. I would rather inline those steps into Job17 than keep an abstraction with one user. Inlining also lets me place the `Totallevelsunlocked` == 1000 assertion between the menu reload and the `PlayBtn` tap. That check then pins the unlock to switching the editor on and reloading the menu, not to starting the level. Previously it ran only after "Level 1" was already active, so it could not tell the two apart.

The other change is the wait while the editor records. Job17 currently loops 16 * 60 times over `Program.Frame (1 / 60f)`, with a comment about the play area wanting 60 frames a second. I'll use `Run (16)`, the step the rest of the suite already uses, so the test reads like its neighbours. That is probably equivalent, but I need to confirm that `Run` steps frames finely enough for the recorder to capture more than 10 entries in `allTimes`. The saved `tune1.json` assertions and the final menu reload stay as they are. No other file should still call `PlayInTheEditor`, which I'll check before deleting it.